Nothing verifies that the migration wizard can be driven end to end: entering source and target folders, filling in the site step, completing the run and reaching the finish step. The finish step's Next must read as Finish and close the window without a confirmation prompt. That path needs a regression check so it stays reliable.

Today Main_FormClosing returns early without asking when mCloseConfirmed is set or mCurrentStep is stepFinish. So on the finish step any close skips the prompt, whatever triggered it. The step-switching code also sets btnCancel.Enabled to false only on stepFinish, and another handler turns it back on. I want the no-prompt close tied to the explicit confirmation flag rather than to which step is showing. So I drop the stepFinish shortcut and both btnCancel toggles. The Finish button's handler then probably has to set mCloseConfirmed before closing, and I need to check that. I also need to check how Cancel should behave on the finish step once it is no longer disabled there.

The test drives the real form. It sets txtSourceFolder and txtTargetFolder, clicks btnNext and expects StepSite. Then it sets txtDisplayName and txtCodeName and clicks Next again. It should pin down four things: CurrentStep.StepLabel matches StepFinish.Label, btnNext text matches Main.Finish, the target CMS_Site row for wizardsite has SiteStatus "RUNNING", and a final Next leaves the form disposed, which would not happen if a prompt blocked the close.